Saving a model with File > Save and opening it again does not give back the same junctions. Type-specific data, such as a reservoir's settings or a valve's K, does not survive the reopen. A saved model should reopen exactly as it was saved.

When a junction line is read back, each field in the Case Else branch is read as an integer with GetIntegerData. The value is then converted with Convert.ChangeType to [Enum].GetUnderlyingType of either the field's type or GetType(Integer). For any field that is not an enum, that call passes Integer to GetUnderlyingType, which only accepts enum types. So a plain integer-typed field probably throws and loading stops. For a real enum field the value is set as a boxed integer, not as a value of the enum. I will give the enum case its own branch with [Enum].ToObject(F.FieldType, I). Any other field will convert I with Convert.ChangeType to the field's own type, which also covers non-Integer numeric fields. Booleans stay as I <> 0.

The round-trip test should cover type data, not just the common part of each line. I will change the middle junction from type 1 to type 8, which the test reads as a valve through JValve, and set its LossValueUser to 3.2. The reservoirs' whole lines must match after reopening. The valve is compared only up to ",-999,", because its base area is worked out from its pipes on opening. Its K must still come back as 3.2.